When two snapshots with the same reason are taken within the same second, the second attempt fails because the zip name already exists. Its error handling then deletes the first, complete snapshot, so a good backup silently disappears. The failing attempt should leave any existing snapshot untouched. Separately, rolling cleanup of old snapshots should tolerate access-denied errors the way it already tolerates IO errors.

Today CreateSnapshot builds the file name from a one-second stamp plus the sanitized reason and opens it with ZipArchiveMode.Create. If that file already exists, the open throws. The catch block logs the failure and calls TryDeleteFile(zipPath) unconditionally. That path is the earlier snapshot, not anything this call wrote. The cleanup exists so a half-written zip is never listed as the newest snapshot, but it cannot tell "I wrote a partial file" from "the open failed on someone else's file". I'll set a local flag right after ZipFile.Open succeeds and only delete when it is set. I'd rather not pre-check File.Exists, because that races and leaves the same gap. Uniquifying the name would change the naming scheme other code probably relies on. The comment should say the first file is left in place. The diagnostic package service has the same pattern and needs the same guard.

In the rolling cleanup, old.Delete() can throw UnauthorizedAccessException for a read-only or locked file. Only IOException is caught, so that error escapes. I'll widen the filter to both types and keep the warn-and-continue behaviour. A test should call CreateSnapshot("manual") twice back to back and assert the first returned path still exists.